Search in the hex/text viewer control is unreliable. Some search paths store hits in the result table by writing to it as if it were keyed by byte offset, while the highlighting path treats it as a list of ranges, so hits are lost, misplaced or cause failures. When a highlighted range is already recorded, the current hit is dropped as well. Unexpected errors escape the search. Byte-to-character conversion returns zero whenever the internal buffer is empty, even when data is loaded. Searches should record every distinct hit exactly once, fail cleanly, and convert positions correctly.

The result table is used in two incompatible ways. The whole-word text check, the encoded-text search and the hex search each do something like table[firstByte + pos] = length. That treats the table as a map from start offset to length. The highlighting loop instead calls table.Contains(prev) and table.Add(prev) with a range object. If the table is a positional list, which seems likely, then indexed assignment with an absolute byte offset either throws for being out of range or overwrites an unrelated entry. I will make every producer build a Location from the absolute start, the length and the start again, and add it only if table.Contains says it is not already there. That keeps the old comment's promise: a match found twice in the 100-byte window overlap is stored once. In the encoded path, I compute the byte start once through Reader.CharToByteFirst and reuse it. The sibling file's hex search needs the same treatment, so its comments must change as well.

In the highlighting loop, an already-present prev currently hits continue. That skips the later prev.start = start, so the current hit never becomes the pending range and is silently lost. I will invert the check so that only new ranges are added and execution always falls through. This means Location equality must be value-based for Contains to work. I still need to check how Location defines equality.

The two search routines only catch a specific exception type. Anything else escapes past the finally block without marking the search as failed. I will add a general catch that sets searchResult to -1 and raises OnExceptionRaise only if ExceptionRaise has subscribers. ConvertNByteTONSymbol tests buffer.Length. I will switch it to the control's Length, since the buffer probably does not reflect how much data is loaded. Tests should cover several things: a hit inside a window overlap is reported once; two identical consecutive ranges do not drop the following hit; an arbitrary exception yields -1; and conversion is non-zero for loaded data.